When an IMAP step fails while processing or sending trial licence request emails, the code shows the error and returns without disconnecting, leaving the IMAP session open. Every failure path should close the connection so sessions don't pile up or stay open.

Right now most IMAP steps are checked with if (!success). Failing steps include the early login steps, fetching the mail bundle, and the steps in the later method around line 413. On failure the code shows imap.LastErrorText in a MessageBox, or "Failed to fetch mail bundle!" followed by SaveLastError, and then returns. The success path probably disconnects at the end. Every early return skips that, so a failed session stays connected until the object is collected.

I could restructure into try/finally. The code already uses a flat check-and-return style, though, so the smallest consistent fix is to call imap.Disconnect() right before each return. The error text has to be read or saved before the disconnect, which keeps the order intact. I'm doing the same in the sibling form's sent-folder steps. There I'm also fixing the constructor's this.Close(), which runs before the form is shown; closing on Load instead avoids disposing the form early. A test should force each step to fail and check that Disconnect is called.